When the player rides a mount and jumps down onto a standing obstacle, the player is hurt just as if they had run into it. A mount landing on an obstacle should attack it and knock it away without costing the player health.

Right now OnTriggerEnter in CharacterControl looks up an ObstacleComponent in the collider's parents. If one is there and obstacle.CanUseSkill() is true, it always calls player.GetHurt(obstacle.hurt) and then obstacle.OnHitFly(trans.forward, trans.up). Nothing checks whether the runner has a mount or is in the air, so a mounted jump onto an obstacle is punished the same as a plain collision.

I'll branch on shipsContrl.isHaveDriver && character.isJump. When both hold, I call driverAttack() in place of GetHurt. The obstacle still gets knocked away in both branches, so OnHitFly stays outside the condition. Enemies and props keep their current handling. I need to confirm that isJump is still true at the moment the trigger fires, probably on the way down. A test should start a run with a mount, put an obstacle ahead, swipe up, and check that a driverAttack skill plays, the game keeps running, and health is unchanged.